This page turns each product's image into an inline data URI with its own copy of the stream-to-base64 code. The same conversion already exists as a shared helper. Keeping two copies means any change to how image data is turned into a URI has to be made twice and can drift. The page should build its image sources the same way as the shared helper, with the same visible behaviour.

Right now, for each result that has a ProductImageLine, the page builds a ProductImageLineModel and awaits _productViewModels.GetImage. If the stream is not null, it copies it into a MemoryStream that is never disposed. It then base64-encodes the bytes behind a fixed "data:image/png;base64," prefix and sets img.Content and orderProduct.ProductImageLine. The shared GetDataUri in ImageData already produces this URI, and its summary even points back to Shop's FetchProduct as the model. The plan is to call the helper rather than rewrite the helper around this page. I also drop the local stream handling, and `using NorreVik.Web.Client.Common` has to be added.

One edge case changes shape. The page used to start imgSource as an empty string and test the response stream for null. Now it tests the returned string, because the helper returns null when there is no image. The note about the PNG prefix and base64 growth belongs with the encoding, so I move it into the helper's summary and drop the FetchProduct reference there. The note about awaiting images one at a time stays, since the loop is unchanged. A test should check two things. A returned image should give a Content equal to the helper's output. A null image should leave orderProduct.ProductImageLine unset.